The 18 ms pause between camera commands is hard-coded as a literal in many separate places across the paint menus and control panel. Tuning the spacing means editing every copy by hand, and the copies can drift apart. We want one shared setting for the inter-command wait, so it can be changed in one place.

Right now this clear handler sends four clears, pausing with Thread.Sleep(18) on the UI thread after each one. The comment puts the total block at about 72 ms. The same bare 18 appears in the other paint-menu clear handlers and in the control panel. There it spaces the page-0 and charon sends, and it paces the ten-iteration loop that waits for camsel. None of these copies is tied to the others.

I'll point every one of them at a single constant on Cnalib, SEND_COMMAND_WAIT_TIME, next to the command-sending code. I'm using a constant rather than something like a helper method, because callers still want a plain Thread.Sleep where they need it. It probably needs to stay 18 so the timing doesn't change. If it ever changes, the "18 ms", "72 ms" and "180 ms" comments go stale, and so does the loop's total wait. One file needs the fully qualified name because it probably lacks the using directive. A test should confirm the constant's value.